The battle stage code still treats its mode, phase, slot, size and friction values as unsigned numbers. Every call that fires an aimed shot has to cast the stage mode back to int. Segment setup and projectile legs are sprinkled with unsigned casts and literals. These values are small counts and indices that are mixed with ordinary signed arithmetic, and the casts make the code noisy and easy to get wrong. I want these values handled as plain ints throughout this file, with no casts and with unchanged behaviour. The file must build once the underlying members are int.

Right now this file keeps converting between signed and unsigned. Every GameScreen.FireAimedShot call passes (int)this.Mode, whether it is the projectile-hit path with shot 103 and 8, the priority 9/53/163 branches, or the burst at StepLimit. In segment setup, SpriteObject.Size and Phase get (uint) casts of SegmentTemplates entries. this.Friction gets a (uint) cast of LookupSpriteIndexB(angle). Projectile legs set Phase to 0U, 1U and 2U, and the middle leg sets Slot to 2U or 0U depending on Mode. Only the stage mode itself is passed around uncast, as in agent.Slot = this.Mode.

Where this goes is that Mode, Slot, Phase, Size and Friction on these types should be int. This file then has to follow. Once those members are int, the (int)this.Mode casts do nothing and are only clutter. The other conversions become compile errors: a (uint) expression does not implicitly convert to int, and neither do the unsigned constants 0U, 1U, 2U. So the file will not build until they become plain int expressions and literals. The conditional for the middle-leg slot has to yield int, which means 2 and 0.

The code itself points to another option: keep everything unsigned and leave the casts alone. I don't want that. These values are already mixed with signed math here, such as PositionY - Size / 2 and comparisons like this.Mode == 0. They are also handed to FireAimedShot as int anyway. Unsigned storage buys nothing except a round trip through casts at every use. I also won't add helper wrappers that hide the conversion, because removing it is simpler. I'll leave (int)invert alone: invert is a local sbyte and unrelated to this type change, and widening it is harmless.

The edge cases are the values that could have been negative. With uint, a negative SegmentTemplates entry or a negative return from LookupSpriteIndexB would have wrapped to a huge number. With int it stays negative. If any consumer of Size, Phase or Friction compares against a bound, or uses the value as an index, its behaviour for such inputs differs between the two types. I still need to check what LookupSpriteIndexB can return and what the segment template table holds, probably small non-negative numbers. I also need to check the readers of Phase and Slot for unsigned-style comparisons. For in-range values the change is purely about types.

Other code has to agree. The member declarations on the stage, the projectile agent and SpriteObject need to be int. Any other file that assigns them with unsigned literals or casts needs the same cleanup. FireAimedShot's mode parameter should already take int, given the existing casts. A quick search for (uint) conversions near these member names elsewhere will probably turn up more spots.

A test should pin down that behaviour stays the same. FireAimedShot should receive the same mode value as before for each priority branch. Segments built from SegmentTemplates should carry Size and Phase equal to the template entries. The three projectile legs should get Phase 0, 1 and 2. The middle leg should get Slot 2 when Mode is 0 and Slot 0 otherwise, and the outward and returning legs should take the stage's Mode. The project compiling cleanly is the first check.